The validator mishandles some valid or merely misplaced CWR content. When an agreement party's NPA or an acquirer (AQ) SPU ends up outside any party or publisher chain, for example after a work's last record, validation should not fail. It should log no errors, and the misplaced AQ should still get its SPU-32 warning on its own line. Valid files also draw false reports: a work that is not a composite, with composite type and count left blank, and an agreement with prior-royalty and post-term dates both set. Neither should produce messages. Both problems bury real findings in noise or break the run.

Today the NPA check walks up from the record to a TerritoryInformation and then to a Transaction_AGR, and calls GetPreviousRecord on that agreement without checking for null. An NPA that sits after a work's records has no agreement above it, so the walk probably yields null and the dereference throws. That likely turns into an error in the log instead of a clean result. The AQ branch of the SPU check has the same shape: it casts two parents to PublisherInformation and ControlledPublisherInformation and reads cp.SubpublisherInformations directly. I want null-conditional access in both places. For the NPA, a missing agreement or a missing preceding IPA means there is nothing to compare, so no warning. For the SPU, a missing chain means the AQ is not the first record of a chain, so SPU-32 still fires. The else branch only runs when the equality holds, so cp is non-null there.

The false positives come from field validation elsewhere. A blank composite type and count on an NWR currently raise NWR/REV/ISW/EXC-20. The D prior-royalty and post-term-collection statuses with 2022-12-01 and 2030-01-01 dates currently raise some AGR- message. I still need to find which field rules misread blank or well-formed values and loosen them to accept those.

The tests should pin these down. For a work file with an NPA and a derived AQ SPU inserted before the trailer rows, I expect zero errors and an SPU-32 message on the acquirer's line. For the edited work and agreement files, I expect no EXC-20 and no AGR- messages. The agreement test should assert on the whole AGR- prefix, so any regression in those rules shows up.